TalriRelService is split across many partial class files, but they sit in different namespaces (RendaVik.TalriRel, .WebAPI, .WebService, .WebServices, .Service, .RemoteServer). So they compile as separate classes rather than one service. I want every part to form a single TalriRelService, so that one endpoint carries all the web methods and the shared SOAP header.

Right now each file wraps its Partial Class TalriRelService in its own Namespace block. Partial only merges declarations in the same namespace, so the compiler builds several unrelated TalriRelService classes. That is why several files carry their own Public MPHeader As MPAuthenticationHeader, and some also carry Private WHMCSLogFile. Those copies only compile because they live in separate classes. Helper has the same split, since it is wrapped in RendaVik.TalriRel.

My plan is to drop the Namespace wrappers so every part lands in the same namespace, rather than renaming them all to one of the existing namespaces. Once they merge, the repeated MPHeader and WHMCSLogFile fields collide, so I delete them from these files. MPHeader probably has to stay declared exactly once elsewhere in the merged class, under that exact name, because the SoapHeader("MPHeader") attributes bind to it by name. I still need to confirm where that declaration lives.

Other code needs a look too. The Imports Helper alias pointing at BusinessObjects.Helper would now be ambiguous with the moved Helper. The WebService and ScriptService attributes must end up on only one part. Imports and references to the old namespaces, and the .asmx Class name, need checking. A test should confirm that the build has no duplicate-member errors and that methods from every part appear on the one service. It should also show that a request carrying the MPHeader header still fills the field, while a request without it leaves the field Nothing.